Facebook login never completes: the login routine waits for the Facebook SDK to be initialized, but nothing ever initializes it. Leaderboards are also unreliable. Scores sometimes appear out of order, and a friends leaderboard with fewer entries than the roster size fails outright. Login should go through, scores should always be listed highest first, and short leaderboards should display correctly.

LoginCR waits until the SDK reports itself initialized, but no code calls FB.Init, so the wait never ends. I'll initialize in Awake and guard it with FB.IsInitialized, so a second FBHandler, for example after a scene reload, doesn't initialize twice.

Both sorts, the defaults in Awake and the board in the score path, use `x.score > y.score ? -1 : 0`. That comparator never returns a positive value, so it is inconsistent. List.Sort can leave items in the wrong order with it, and it may throw on inconsistent comparisons. I could patch it to return 1 for the other case, but `y.score.CompareTo(x.score)` gives a correct descending order in one expression. Ties compare as 0, and the sort isn't stable, so equal scores may swap places; that is acceptable. After sorting, `board.GetRange(0, _RosterSize)` throws when the board has fewer than _RosterSize entries, so I'll cap the count at board.Count.

The same comparator and the same short-roster assumptions exist in LeaderBoardUIController. There it also needs to skip removing the last default entry when the list is short and hide empty slots in SetupRoster. The rest of the "player fell off the cut" branch probably needs a look for short boards. Tests should cover mixed scores sorting strictly descending, a board smaller than _RosterSize that neither throws nor renders stale slots, and a login that gets past the initialization wait.